The code analyzer should report several common potential problems under "Potential Problems": public instance fields, locals that hide a field of the same name, string locals initialised to null, and assignments used as `if` conditions. Exceptions matter to avoid noise. A static read-only field, or a string initialised to "", should not be reported.

Rows from `Analyze` have the form category, rule index, line, context and text, joined with "|". I don't trust the current "Potential Problems" output to cover these four cases with the right rule numbers and line numbers. I'm adding or fixing the checks in the analyzer. I'm pinning them with one small class, `Account`, that triggers each rule once. The same class also holds the look-alike cases that must stay quiet. `Limit` is `public static readonly`, and `note` is set to "". The local `open` shadows the private field `open`, and the field is still reached through `this.open`.

The test keeps only rows starting with "Potential Problems|". It sorts them ordinally, so output from other categories and the order of emission don't matter. It expects four rows. Rule 1 is the public field `Balance` on line 3 with empty context. Rule 2 is the hiding local on line 10 with context `open`. Rule 3 is the null string on line 8, whose context is the declaration text `string reason = null`. Rule 4 is the assignment `done = force` on line 12. An uninitialised local like `done`, and the plain reads in the return expression, must produce nothing extra.